When this macro instruction expands into its ladder mnemonics, the set rung for the D1+2 target is drawn at the same vertical position as the preceding reset rung, so the two overlap. Separately, a non-numeric optional fourth operand silently gives a count of zero. Rungs should be laid out distinctly, and an unparsable value should fall back to one.

In the generation path, after AppendRst writes the reset for text2, I reset startPoint from this.startPosition and shift X by 4. Y is left alone, so the following set of D1+2 (computed from text3 plus 1, per the existing comment) lands on the same row as the earlier element and the ladder graphics collide. I'll offset Y by 3 there so the set element gets its own row. Deriving Y from whatever AppendRst leaves behind is an alternative, but the code already rebuilds from startPosition with fixed offsets, so a fixed offset fits that pattern.

For operand 3, int.TryParse writes 0 into num when it fails, overwriting whatever default num held. When the field is non-empty but not a valid integer, I want num to be 1 instead. An empty field skips the parse and keeps the earlier value. Tests should check that the set element's Y differs from the reset's, and that a non-numeric operand 3 gives 1.